The code that places the reverse-tile button scales its height against a 1920-pixel reference screen. It does this with redundant explicit float casts on both operands, which makes an otherwise simple expression noisy. It appears in three places. I want those expressions tidied so the scaling reads clearly. The button must land at exactly the same position as now, both with and without a banner.

In gameScript, the reverseTileButton y position is set in three places. Update sets it to 358f when bannerReady is true. The banner-destroy path sets it to 203.28f, and the no-ads purchase path sets it to 203.28f as well. Each value is multiplied by ((float)Screen.height / (float)1920). The double cast is there only to avoid integer division, but it clutters the line. Writing the divisor as the literal 1920f is enough: Screen.height is an int and gets promoted, so the division stays in floating point. Dropping both casts, so that two ints are divided, would quietly truncate to 0 or 1 on most screens. That is the edge case to guard against.

The constants 358f and 203.28f and the x coordinate stay as they are, so on-screen behaviour should be identical. The same kind of cleanup is happening elsewhere: a redundant "* 1f" in AltitudeEvents and a redundant ".gameObject" in AchievementsPanelScript. This is just the gameScript share of it. A check should confirm the button's y on a known resolution, such as 1920 and one other height, matches the old value for both the banner and the no-banner positions.